The output grids (channel, water rights, operational rules, instream, hydropower, groundwater) only have room for one column-header row, so the units rows their setup routines write under the captions, and the groundwater grid's extra third row, have nowhere to go. Separately, cancelling the Save or Save As dialog still marks the project as saved, so later unsaved-changes prompts are wrongly skipped.

The view gives each C1FlexGrid a single column-header row, but the output grids' Setup routines write units beneath the captions, and GwOutputGrid writes one more row below that. The header rows need to exist before those routines run. I plan to add them in code during window load, just before NewProject(), rather than in the markup: one extra row for each of ChOutputGrid, WrOutputGrid, OrOutputGrid, InOutputGrid, HyOutputGrid and GwOutputGrid, then a second extra row for GwOutputGrid alone. That puts the header layout next to the code that fills it. Because this runs only once at load, repeated setup calls do not keep adding rows.

In MenuSave_Click and MenuSaveAs_Click, MainMod.INeedSaved is set to False after SaveDialog() returns, whether or not anything was written. A cancelled dialog therefore clears the dirty flag. I'm removing those assignments. The flag should probably be cleared only where the file is actually written, and I still need to check that the save path does this. A test should cover two cases: a cancelled Save As leaves the flag True, and each output grid shows the expected number of header rows.